The IR spectrum editor labels its spectra inconsistently with the rest of the app. A spectrum imported from a JCAMP-DX file gets IR-specific format and origin values. The finalised spectrum is typed as visible/UV instead of IR. The experimental and reference tabs are also recorded with origin categories that the RMN and UV editors do not use. IR spectra should be tagged with the same shared categories as the other spectrum editors, so that they are stored, processed and displayed correctly.

Right now, when a JDX import succeeds (jdxObjet.Item1 is true), the IR view-model marks SpectreIR with FORMAT_SPECTRE.JDX_IR and ORIGINE_SPECTRE.JDX_IR. It then runs Simuler and calls Resultats.Traitement with TRAITEMENT.RIEN on FLAG_AXE.X. In Finalise it sets TypeSpectre to VISIBLE_UV, which is plainly wrong for an IR spectrum. It also maps Tab 0 to ORIGINE_SIMULATION.EXPERIMENTALE and Tab 1 to REFERENCE. The RMN and UV editors are moving to a common vocabulary at the same time. That vocabulary is IMPORT_JDX with NUMERISE for imported files, and SIMULATION or FICHIER for the simulation origin. The IR-specific values probably no longer fit what the shared Spectrosopie and Simulation enums are meant to express.

So I am aligning the IR editor with those shared values. An imported JDX becomes IMPORT_JDX / NUMERISE, and the post-import treatment becomes TRAITEMENT.AUCUN on FLAG_AXE.Y. Finalise types the spectrum as IR. Tab 0, the experimental tab per its comment, maps to FICHIER, and Tab 1, the reference tab, maps to SIMULATION. That tab mapping is the reverse of UV, where Tab 0 is SIMULATION and Tab 1 is FICHIER, so I need to confirm the IR tab order really matches these comments. I am reusing the shared enum members rather than keeping IR-only ones, because the other editors already depend on them.

Nothing else in this flow moves. Only Item2[0] becomes the data, and the graph still refreshes from Resultats after Traitement. I still need to check whether the old enum members are referenced elsewhere before they are dropped. A test should import a JDX IR file and check the format, origin and treatment values. It should then call Finalise on each tab and assert TypeSpectre is IR and the expected OrigineSimulation is set.